The `RodzajUstawienia` settings keys for the carriers are named inconsistently. Some are SCREAMING_CASE (SPOSOBY_DOSTAWY_CZECH_LOGISTIC, PRZEWOZNIK_INPOST_SHIPX), some are prefixed (PrzewoznikCzechLogistic, KontaGlsDe), and some are bare carrier names (DPD, Dsv). That makes the right key hard to find and easy to mix up. The keys should follow one pattern: carrier name first, then the kind of setting.

The Czech Logistic delivery-methods view model loads its dictionary with `PobierzUstawienieAktualnegoProfilu<SposobyDostawyCzechLogistic>(RodzajUstawienia.SPOSOBY_DOSTAWY_CZECH_LOGISTIC)`. It writes the serialized settings back under the same key in `PrzedZapisem`. The carrier account view models use the same load-then-save pattern, but their keys are named in unrelated styles. I will rename the enum members to a carrier-then-kind scheme: CzechLogisticSposobyDostawy, CzechLogisticKonta, InPostKonta, InPostShipXKonta, DsvKonta, DpdKonta, GlsDeKonta and EurohermesKonta. Every call site then switches to the new name. The load and the save in each view model must use the same member, otherwise settings would be read from one slot and written to another.

Renaming an enum member in C# keeps its underlying value only if the declaration order and any explicit values stay put. The real risk is stored data. If the settings store keys rows by the enum's name rather than its numeric value, existing profiles would silently lose their settings. I still need to check how `IBazaUstawien` persists the key before relying on a plain rename. Alongside this, the GLS DE view model's `using` moves from DorvaTor.UtilsSTD to DorvaTor.ModelSTD.UTILS. A test should check that settings saved under a key before the rename load unchanged afterwards, and that a save followed by a load round-trips for each key.